The upload tests build their fixture project and fake FTP site through their own helper, with a project-opening overload that knows about the FTP server and a closer for error dialogs. The other test suites now share one set of helpers for making project files, opening them, listing files and answering modal dialogs. Keeping this file on its own helpers means two ways to do the same thing, and the old ones can't be retired. Move these tests onto the shared helpers so all suites build projects and handle dialogs the same way, with the same assertions.

Right now each upload test opens its project with ProjectFiles.Open(server). That overload hides two steps: building a project whose FTP settings point at the test server, and opening it. The tests then read results through server.Site for the uploaded tree and server.Folder for the server root. They catch error dialogs with ModalCloser<ErrorView> and check errors.Captions. Four tests do this: the changed-files upload, the full upload, the cancelled full upload, and the wrong-password upload.

The other suites in this change already use Site and Answers. The business tests make projects with Site.Project(), open them with Site.Open(path), and read zip entries with Site.Entry. They catch error dialogs with new Answers().Every<ErrorView>() and check errors.Messages. The comments test in this same namespace already opens its project with Site.Open(Site.Project(z => server.Use(z, "site"))). The upload tests are behind, and moving them lets ProjectFiles and ModalCloser go away instead of drifting apart from the shared helpers.

I could add an Open(FtpServer) overload to Site so these lines stay short. I'd rather not. The shared helper builds a project from a zip callback, and server.Use(z, "site") is the piece that points the project's FTP settings at the test server under a "site" folder. Writing that out in each test keeps Site from depending on FtpServer, and it makes the remote folder name visible where it is asserted. The cost is repetition: the upload location becomes Path.Combine(server.Dir, "site") in every assertion that used server.Site. Two tests even nest it inside another Path.Combine. That is wordy, but it states plainly what the test checks. A local variable would be tidier, but I'll match the comments test.

The wrong-password case needs care. It used to assert that server.Folder was empty. The matching value now is server.Dir, the server root, not the "site" subfolder. Asserting Site.Files(server.Dir) is empty is the stronger check: a failed login must leave nothing anywhere on the server, not just nothing under the site folder. The cancel test keeps its exact expectations. No error dialog is recorded, a single file reaches the site folder, and the modified-files log survives. The changed-files test still expects exactly assets/photo.png, data/global.xml and index.html relative to bin, plus the new background colour in the uploaded index.html.

For the dialog check, Answers replaces ModalCloser. The expected text "Upload error" is unchanged, but the tests now read errors.Messages instead of errors.Captions. I need to confirm in Answers that Messages records the same text the old Captions did. Otherwise the wrong-password assertion and the empty-list assertion in the cancel test would change meaning quietly. I also need to check that Site.Files returns relative paths with forward slashes in sorted order, the way ProjectFiles.Files did. The exact-array equality depends on it. So does the comparison of the bin listing with the server listing in the full upload test.

The tests should still pin down the same behaviour. A changed-files upload sends only the logged files, relative to bin, and empties the log. A full upload mirrors bin exactly, including the bracketed news_blog[0].xml name and byte-identical sample.jpg. Cancelling between files stops after one file, shows no error, and keeps the log. A wrong password shows the upload error, returns false, and writes nothing to the server. Once these run on the shared helpers, I can remove ProjectFiles and ModalCloser, after checking that nothing else still uses them.